When a combo label comes back from the pool and is shown again, the text output no longer matches what the player sees. Each combo increment should print exactly once, in order. A reused label must not print a stale value or miss its new one. The InfoBar should no longer need to clear its text just so that the next message prints.

The combo test places eleven spikes, runs 0.8 seconds, and checks the combo, the score and the label scales. It never checks what gets printed. InfoBar clears m_text.text when it hides, and its summary says this is "so the next one prints". That suggests printing is probably tied to the text changing rather than to a label being shown. A pooled label that is reactivated with the same text, or that still holds its old text, then prints wrongly. I want printing to follow what is actually displayed. With that in place, the InfoBar workaround and its comment can go, and no per-caller clearing is needed. The mechanism that does the printing lives in other files and still needs a look.

To pin this down, I wrap the eleven breaks in captured output. Then I run 0.5 seconds so the first labels return to the pool, place one more spike at 1, and run another 0.5 seconds. The "Combo: " lines, trimmed, must be exactly +1 through +12, each once and in order. That covers the reuse path directly.